Across the data access classes, every call to the shared `Find` and `FindOne` helpers casts the result to `List<T>` or to the entity type. For example, `StorageItem` lookups cast to `List<StorageItem>` or `StorageItem`. The comments next to these calls admit that they rely on assumptions about what the base returns, and that a mismatch only shows up at run time as an `InvalidCastException`.

I want these methods to get correctly typed results straight from the shared helpers, with no casts. A type mismatch should then be a compile error, not a production failure. Behaviour for callers should not change.

Today each repository method builds a selection factory and an identity, then calls `this.Find` or `this.FindOne` and casts the result. Examples are `(List<StorageItem>)` for the get-all, job, barcode, search and XML-processing paths, and `(StorageItem)` for the by-ID lookup. Any `SqlException` is caught and handled. The comments state the weakness plainly: "The cast assumes FindOne returns a StorageItem or null", and in the result-history class a non-List collection "would fail here with InvalidCastException". The casts exist only because the compiler cannot tell from the helpers' signatures that the result already has the right type.

The fix is to let the types flow through from the base. The shared `Find` and `FindOne` probably need to return `List<T>` and `T`, where `T` is bound by the row factory. That part still needs a look, or a change alongside this one. Once that holds, the casts at every call site are noise and can go. I'm not switching to `as` with a null check, because that would turn a loud failure into a silent null. I'm also not keeping the casts "for safety", because they are exactly the runtime check that the compiler should do instead.

Some call sites need a second look. Several reuse a factory built for another query: the custom searches use `GetAllFromStorageItemFactory`, and the client-contact search uses the by-ID factory. Those still produce the same entity type, so the inferred return type still matches the method's declared type. The reporting-template class passes explicit type arguments such as `Find<NullableIdentity>` and `Find<string>`, and those should still resolve. If any helper actually returns an `IList` or another interface, the method will stop compiling, which is the point. The comments that describe the old casts, such as the `FindOne` one in this file, no longer describe the code and should be rewritten or dropped. This has to be done consistently across every data access class, not just storage items, so that no caller keeps a cast that hides a signature mismatch.

A clean build is the main check. Beyond that, tests should confirm that each touched method still returns a populated list of the expected entity type. They should also confirm that the by-ID lookups still return the entity, or whatever they returned before when no row matches, and that a `SqlException` still goes through the same handling path as before.